Several instantiation sites in the damage-number code cast the result of Instantiate to GameObject and then apply a second "as GameObject" to the already-cast value. This redundant double cast clutters the code, makes readers wonder whether the two casts differ in behaviour, and may draw redundant-cast warnings. The same pattern of unnecessary casts on Instantiate, Resources.Load, GetComponent and AddComponent appears across the codebase. The damage, damage-type and event-type number FX should spawn exactly as they do now, with each line reduced to a single cast.

In ShowDamageNumber and the method that spawns the event-type combat FX, each prefab is created with the pattern ((GameObject)Instantiate(Resources.Load(path))) as GameObject. The explicit cast already produces a GameObject, or throws if the object is not one. That makes the trailing "as GameObject" a no-op, because its null-on-failure behaviour can never apply after a successful hard cast. The three affected prefabs are AnimatedNumberCharacterFX, AnimatedNumberCharacterDamTypeFX and AnimatedNumberCharacterEventTypeFx.

Here Resources.Load is the untyped overload, so Instantiate returns Object and I still need one cast. I'll keep the explicit (GameObject) cast and drop the "as". Dropping the hard cast instead would make failures turn silently into nulls. Switching to Resources.Load<GameObject>, as other call sites do, would remove the need for any cast, but that changes the load call itself, so I'll stay minimal here. Nothing changes at runtime: a prefab that exists still yields a GameObject, and a prefab that is missing probably still fails at Instantiate before any cast runs.

The same tidy-up goes through the other files that use Instantiate, Resources.Load<GameObject>, GetComponent<T> and AddComponent<T>. The generic overloads already return the right type, so the casts there can go entirely. In Team, the extra "as TextAsset" on asset is redundant because asset is already typed as TextAsset. No new tests are needed. A quick play check that damage, damage-type and event-type numbers still appear with their colours and font sizes is enough.